Several role-selection screens name their "show the selected fighter's description" methods with a misspelling, "Abuout" instead of "About". It shows up in the P1-or-P2-vs-PC screen, the P1-vs-P2 screen, the P1-vs-PC screen and the single-role screen. It makes the code harder to search, since anyone grepping for "RoleAbout" finds nothing. It also looks careless and invites new code to copy the mistake. The methods should use the correct spelling everywhere, and a doc comment that refers to them should be corrected too. Nothing about selection behaviour should change.

In UI_P1orP2vsPCModel there are two private-by-default methods, DisplayP1RoleAbuout and DisplayP2RoleAbuout. Each takes a RoleSelectType. They start by finding "Lad_About" under p1About or p2About and "Lad" under roleSelect, and the P1 one ends by storing lastP1Role. Start calls both once to show the initial fighters. After that they are called from the gamepad move handlers (LeftGamepadDownMove, RightGamepadDownMove and their up counterparts) and from the keyboard branches in Update. Whenever p1Type or p2Type changes and hasn't been bounced back by the += 2 / -= 2 wrap-around early return, the matching display method runs.

The only problem is the name. "Abuout" is a typo, and the same typo is repeated across sibling screens. UI_P1vsP2Model has the same pair of methods plus a summary comment that mentions "DisplayP*RoleAbuout". UI_P1vsPCModel and UI_Role each have a parameterless DisplayRoleAbuout. Because these are all private members of separate classes, I can rename each in place. Inside this class that means both definitions and every call site: the two in Start, one in each gamepad move handler, and the four in Update.

I considered adding a correctly spelled wrapper and keeping the old name, but there is no reason to. The methods aren't public and aren't part of any interface, so no outside caller depends on them. Unity wouldn't reach them by name through SendMessage or Invoke strings either, unless something somewhere does. That is the one thing I still need to check: a project-wide search for the string "RoleAbuout", including scenes, prefabs and any string-based invokes. If none turn up, a straight rename is cleanest. I'll also fix the other three screens in the same pass so the spelling is consistent, and update the summary comment in UI_P1vsP2Model so it doesn't point at a method that no longer exists.

Behaviour must stay identical. That includes the early returns after the wrap-around adjustment, which skip the display call, and the return right after the P1 display in the down-arrow branch of Update. I'm not touching any of that. I'm only changing the identifier, so the control flow around each call stays as it is.

There is little to test beyond the project compiling cleanly, which proves every call site was updated. A quick play-mode check on each selection screen should confirm the description panel still updates on up/down moves. It should also confirm P1 and P2 still start on their initial fighters. That is enough to guard against a missed call in one of the screens.